A number of methods in the column grid extension code assign a value to a single-use local variable and then immediately return it, add it to a list, or assign it to a property. One local, tempSeg, is declared and never used at all. None of these locals add clarity, and the unused one draws a compiler warning. The goal is to remove these needless temporaries so the code reads more directly and builds cleanly. The behaviour of every affected method must stay exactly the same.

In several places a local exists only to be consumed on the next line. Examples are the Line from generateOPointLine that goes straight into lineList, the DPoint values p and p2 that are written back to StartPoint, EndPoint or MidPoint while shifting lines by ZeroPoint, and the Vector2d dirc built from the cosine and sine of ang and then returned. In the custom-segment branch where tempCurveSegments.Count is zero, tempSeg is assigned from seg and then ignored, because the code that follows reads seg directly. The companion file has the same pattern around generateZeroPointLine and GridCustomColumnEx.CreateFrom, and I am cleaning it up in the same pass.

I am inlining each expression at its single point of use instead of renaming or restructuring the code around it. That keeps the edit mechanical. Inlining does not change the order of evaluation. In the ZeroPoint shift, each new DPoint is still built from the old coordinates before the property is assigned, so reading l.StartPoint.X inside the constructor still sees the value from before the shift. The IsArc branch still adjusts EndPoint for straight lines and MidPoint for arcs. Removing tempSeg is only safe if nothing later in that block refers to it. As far as I can tell, the block uses seg throughout, but I will confirm that when I compile.

Because this is a pure refactor, I do not need a new test. Any existing coverage should still pass. The checks worth running are that the origin or zero-point line is still appended only when the source list is non-empty, that ZeroPoint offsets are still applied to both arc and non-arc lines, and that the direction vector is unchanged.